Upgrading a submarine hull misbehaves in several ways. A try goes ahead with no check that the player has enough soft money or enough blueprints for the price plus any extra blueprints offered, and a negative extra count is accepted. The success chance is also taken from the active submarine, not the one in the slot being upgraded. Separately, once a roulette offer has been given more than once, the available offer can point at an ended copy instead of the live one. Refused tries should cost nothing, and chances and offers should reflect the real state.

Today `SubmarineUpgradesModule`'s hull upgrade works out the level, the upgrade def and the soft price, then calls `Spend` on the money module and `SubmarineSpend` on the blueprint module with `PriceBlueprints + blueprintsCount`. I find no guard before those calls on the money balance, the blueprint stock or the sign of `blueprintsCount`. After spending, it asks `GetBlueprintChanceUpgrade` for the chance, and that method always reads `_submarinesModule.GetActiveSubmarine()`, whatever slot was passed.

The cause is plain. The affordability check exists in the "can upgrade" path above, but the try itself never uses it. The chance helper has no way to be told which submarine is meant. I will add an early return before any spending when `blueprintsCount` is negative, when `EnoughMoney` fails for `priceInSoft`, or when `SubmarineEnough` fails for the full blueprint amount. I will also give `GetBlueprintChanceUpgrade` an optional submarine argument that falls back to the active one, and pass the slot's submarine in. The fallback keeps existing callers that mean the active submarine unchanged. I could instead reuse the public "can upgrade" check, but it tests only `PriceBlueprints`, not the extra count, so a separate guard that covers the full spend is clearer.

The negative count matters on its own. It would shrink the blueprint spend below the price and probably lower the computed chance. Refusing it outright is simpler than clamping it to zero. The guard must come before `Spend`, so that a refused try leaves money, blueprints and level all untouched.

The new test should pin this down in one scenario. First, a try with 2 tier-1 hull blueprints and no money. Then, after buying `bank_soft_10000`, a try with one extra blueprint, which is fewer than 2 + 1. Then a try with −2. After all three, the hull is still level 0, 2 blueprints remain and the balance is exactly 10000. For the chance fix, I will set the active submarine's hull to level 5 (its last level), buy a second slot, and equip `sub_west_1` in slot 1. An upgrade of slot 1 must then reach level 1. With the old lookup the chance would come from the maxed-out active hull, so it would probably fail or give a wrong result.

The roulette offer is the other half. With seed "player-9", the first two tries at hull level 3 fail, and each failure offers `offer_roulette_1`, so state holds more than one copy. A day later `offer_starter` and the first roulette copy have ended. After `UpdateOffers` and one more try, `GetAvailableOffer` should return the live copy: id `offer_roulette_1`, `AddTimestamp` equal to that day's ticks, `IsView` false. The offer module's selection code probably needs to skip ended copies. I still need to look at exactly which branch returns the stale entry, alongside the boat-offer minimum fix in the same module.

Other tests call `TryUpgradeHull` with blueprint stocks that should still pass the new guard, such as the quest test with 6 blueprints. They need a run to confirm that none of them relied on spending without a check.